In CharacterSkinLoader, the code that restores the last used character and skin stores its save-file paths in variables named `tag` and `tag2`. The names are vague and misleading, since each holds a full path with a tag query and not just a tag. Readers should be able to tell at a glance which value is the character key and which is the skin key. Behaviour must not change.

When `loadLastUsedSetup` is set, the loader builds a string from `SaveLoad.GetPath()` plus "?tag=CharacterLastUsed". If `ES2.Exists` finds it, the loader loads an int into `_character`. It does the same with "?tag=CharacterSkinLastUsed" for `_skin`, then calls `SetModel` with the catalog entry and the skin. The locals `tag` and `tag2` are poor names. Each holds a whole ES2 path with a tag in it, not a tag alone, and "2" says nothing about which one is the skin.

I'm renaming them to `characterPath` and `skinPath`. Both variables are local to this method, so nothing else needs to change. I considered a shared helper or constants for the tag strings, but that is more than this clarity fix needs. The strings, the Exists/Load order and the `SetModel` call stay exactly as they are. No new test is needed. Existing behaviour, loading both saved values when present and keeping the defaults otherwise, should simply still hold.